Running the creep calculation on a model that has no wind-and-ice case fails. Creep reads the wind-and-ice after-load strain state, and when that state is missing it throws. The whole run is lost even though the rest of the inputs are fine. A creep-only setup without an extreme-load case is reasonable and should work. When no extreme load is on record, the creep tables, including the "after extreme load" ten-year table, should start from the conductor's installed post-load history. The after-extreme-load ten-year results should then match the plain ones.

Today the creep step builds a `StrainLoadingValue` called `wdicevalueAftLoad`. It copies eam, eap, ebm and ebp straight from `myModel.Conductor.OneCaseOfInstallation.WindIceAndColdTSag.ValueAfterLoading`. `performWindIceCalc` fills that object, and creep is run last for that reason. The comment at the call site already says that if the value is null, `performCreep` throws. So a model without `WindIceAndColdTSag`, or one where that case never produced `ValueAfterLoading`, fails with a null reference. Two things can be null here: the wind-ice case itself and its after-loading value. I need to guard both.

I have to decide what to use when there is no wind-ice state. With no extreme load applied, the conductor's strain history is simply what it was after installation loading. `mySagCalculation.theInitialInstallCalc.valAftLoading` already holds that state, in the same eam/eap/ebm/ebp shape. That makes it the natural source. I prefer it to two other options. Skipping the after-extreme-load table would leave output arrays missing that callers probably index. Zeroing the strains would invent a state the conductor never had.

The fallback should live at the point of use, right where `wdicevalueAftLoad` is filled. Putting it in the controller's ordering would be the wrong place: the ordering stays the same and creep still runs last. I also need to update the comment above `this.performCreep()` so it describes the fallback instead of the throw. I should check that `theInitialInstallCalc.valAftLoading` is populated by the time creep runs. It probably is, because installation is computed before anything else, but that needs a look.

For the test, I'll refactor the Drake model construction into a helper so a second test can reuse it. The new test attaches a `YearCreepCalc` with `TenYrCreep`, and a `ThirtyYrCreep` whose input runs from −10 to 50 in steps of 10. It leaves out the wind-ice case and calls `performCalc`. It should pin down that the ten-year output has five rows, which is what the existing test's construction implies for this setup, and that every H is positive, meaning each case converged. The key check is that the H values in `CreepYearCalcOutputAfterExtrmLoad` equal those in `CreepYearCalcOutput`. That holds only if the fallback really starts from the installed post-load history.